The card control screen (FormControleCartao, opened as "232") has no test for closing with unsaved edits whose save fails. If a user types a fee and a credit date but no account, then closes and answers Yes to saving, the save should be refused with "Favor corrigir os erros para então efetuar a gravação". The screen must stay open with the typed values intact, and answering No afterwards must close it. This protects users from silently losing edits.

The existing tests open the screen through Tela.Abre, reach the "cartao" table of the "ds" DataSet and the c1TDBGridCadastro grid, and type into cells with Digita. I want one more case that pins down what happens on close when the confirmation is answered Yes but validation rejects the row. A credit date with no account is probably enough to make the save fail. So I seed a single row 9001 with no account column in the insert, after deleting 9001 and 9002 for isolation. Then I type valor_taxa 3 and data_credito 05/04/2019 on that row, found by index through cartao.Select.

Tela.Sim drives the Yes/No answer. I set it to true only around the first Tela.Responde(tela.Close) and put it back to false in a finally block so a failure cannot leak a Yes answer into other tests. The test must check four things. The refusal message text appears in Tela.Mensagens. The form is not disposed. The row still holds 3 for valor_taxa, read with Convert.ToDouble so the column type does not matter. Finally, a second close, now answering No, disposes the form, which proves the user is not trapped on the screen. Nothing outside the test should need changing, though if the close path discards edits or closes despite the refusal, this test will expose it.